In the borrowed-machines list of the work group screens, the donor label can show a wrong name. A recycled row with no matching coupling keeps the previous row's donor. An empty list can also fail to show its blank placeholder row. Each row should show only its own donor, and the placeholder should appear reliably.

In the adapter's bind code, holder.DonorName.Text is set only inside the loop over Couplings and their CoupledMachines. If no coupling lists the machine's MachineId, the text is never written. Android recycles view holders, so such a row shows the donor of whatever machine used the holder before. Before that matches happen, I clear the label to string.Empty. The "last one wins" behaviour for several matches stays as it is, and a row with no match now reads empty.

NotifyDataSetChanged currently calls base.NotifyDataSetChanged before adding the placeholder Machine when Machines is empty. The list then reads a count that misses the blank row until the next notify. I move the insertion ahead of the base call. The callers now notify on the UI thread, inside RunOnUiThread, and only after a successful couplings load.

A test should cover three things. A row bound to a machine with no coupling shows an empty donor even after reuse. An empty Machines list yields a count of one right after notifying. Calling notify twice adds only one placeholder.